The GetHashCode overrides across the Ebx types build their FNV-style hash in a local variable called num. The name says nothing about what the variable holds, and it makes these methods harder to read and review, especially next to doc comments that describe each step in terms of that same opaque name. I want the accumulator in these methods, and in the comments that describe them, to use a name that says it is the running hash. The computed values must not change at all, since stored hashes depend on them.

Each GetHashCode here seeds a local int num with the FNV offset basis, -2128831035, which some files write as unchecked((int)2166136261u). It then folds in each field as num * 16777619 ^ field.GetHashCode(), and either returns the last step directly or returns num. In this render-target type the order runs from RenderTexture through AlwaysFlush. The summary comment above the method spells the step out with num as well, so the comment and the code share the uninformative name. The only need is readability. Nothing is broken, but num hides the fact that the variable is the running hash value.

I am limiting the change to renaming the local to hash and updating the comment that names it. The order of the fields, the seed constant, the prime, the parenthesisation and the final return stay exactly as they are. The comments themselves warn that reordering changes every stored hash. This is also not the moment to move to HashCode.Combine or to turn the folding into a shared helper, even though the repeated pattern invites it, because either would change the output. The rename has to go everywhere the pattern appears, across the other Ebx types that use the same accumulator, so the codebase stays consistent. The existing comments about a default CString Name, the boxed enum hash and unchecked overflow stay as they are.

The edge cases are only textual. A file may use a different local that clashes with hash, and the doc comment has to be edited along with the code. The mixed formatting, with and without the outer parentheses, does not change how the expression is evaluated, so I leave it alone. A test should pin the exact GetHashCode result for a few fixed instances of these types, so that any accidental change to order or constants during the rename fails right away.